The update/changelog form can't be properly built or opened. It has no constructor that sets up its controls. The changelog entry type is missing the date-taking constructor that its other constructor chains to. The form's OLE message-filter handling is incomplete, so incoming COM calls aren't answered. The form should construct, show its entries, and handle incoming calls.

The string-based `Model` constructor is documented as chaining to an overload that takes a `DateTime`, passing `default(DateTime)`, and then parsing the real date in its own body. That overload has to exist and simply assign `versionnum`, `date`, `type` and `text`. Because the chained call runs first, the parsed date in the calling body is the value that sticks. If `DateTime.Parse` fails, the exception still escapes the constructor, as the load-handler comment describes. I'm not changing that.

`Frm_Update` also needs a constructor that calls `InitializeComponent` and then registers the form itself with `CoRegisterMessageFilter`. Passing `this` means the form must fully satisfy the `IMessageFilter` contract. `HandleInComingCall` is the missing member. Returning 0 accepts and handles the call, which is the simplest correct answer for a form that doesn't need to reject calls. The other filter members probably already exist, but that still needs a look. The previous filter returned through the out parameter is not kept. Whether it should be restored when the form closes also needs a look. A test should check three things: the form constructs without error, a `Model` built from a date string carries the parsed date rather than the default, and the registration call succeeds.